The fax journal print layout sizes every page from a measurement of the first data row, but that measured row drops any non-string cell values. The measured height can then differ from the printed pages, which keep those values. Pagination should be based on the row as it actually prints.

Right now, to measure the height of the header plus one row, the code copies the header-only table and adds the first row of FaxJournalReportDataTable. Each cell goes through `as string`, so any cell that isn't a string, such as a number or a date, becomes null. The grid that is measured, FaxJournalReportPrintDataGrid_TEMP2, then renders those cells empty. According to the task, the printed pages copy their cells as they are. So the measured row can be shorter than a real printed row, and because every page is sized from this height, that error carries through the whole pagination.

The fix is to add the row's ItemArray directly, so measurement and printing use the same values. Rows.Add accepts an object array, so no conversion is needed. I still need to check that the column types of the copied header table accept those values. A test should use a first row with non-string cells and confirm the measured height matches a printed page.